When a pending upload's queued cells are listed, each cell's variables should come back exactly as stored, including values with accented characters such as a Spanish first name. Today only one plain ASCII variable is checked, so a garbled or dropped non-ASCII value would go unnoticed.

The pending-upload test writes a cell_queue row straight into the database. Its variables column holds a JSON array of Key/Value pairs, and today that array has one entry, amountdue with 9.99. The test then calls uploads/pending/500, fetches the cells, and asserts that Pat, new and 9.99 appear in the body. It never covers a second variable or a character outside ASCII, although the row is marked language 'es', where names like José are ordinary.

I am extending this test rather than writing a new one, because the setup already exists and the row gains a second array entry, firstname with José. That also checks that more than one variable survives the trip. The new assertion looks for José verbatim in the body. For it to pass, the literal has to reach the column intact through the connection and column character sets, and the reply has to be encoded so the text is still readable. I still need to check whether the serializer escapes é as a \u sequence, because that would fail the Contains check even though the value itself is correct.